The block scripts and their siblings are full of throwaway locals that are assigned once and read once, such as an alpha held in `o` or `x` and a GameObject copied only to call GetComponent. This is noise that hides the logic. It should be tidied up with no change in behaviour, so the code is easier to read and maintain.

In BlockClass, the sprite-selection loop puts 0 and 1 into locals `o` and `x`, then assigns them to `tempColor.a`. In killMe, `bomb.gameObject` goes into `bomnGameObj` only so that GetComponent("bombJS") can be called on it. Writing the literals directly and chaining the call reads better and does the same thing. The int-to-float conversion to the alpha is unchanged, and so is the order of operations. The `object.Equals(i, quelSprite)` check stays as it is, along with its comment about boxed types, because this pass is only tidying. Changing comparison semantics would be a separate piece of work.

The same pattern turns up in BombBlockClass, chestInGame, BossClass, spiralBlockClass, floorCollision, coins and moreBalls, so I am applying the same inlining there and dropping unused locals like `lightDurationWarn` and `directionPower`. There is no new behaviour to test. A smoke check should confirm that only the selected sprite is visible and that block death still spawns and triggers the bomb at the block's position.